The plot control fails to paint when points are connected and one pen's series holds only a single point, such as a pen that has just started receiving data. It should paint without error, drawing what it can and skipping the connecting line.

With ConnectPointsFlag set, the plot probably joins each pen's points by handing the whole series to a line-drawing call. That kind of call generally needs at least two points, so a series with exactly one point likely throws during painting. A lone first sample is a normal state, so this breaks ordinary use. The fix belongs in the paint path: when a series has fewer than two points, skip the connecting line, or draw just the point. Refusing single-point series when they are added would be wrong, because the data itself is valid. I still need to check how empty series and the unconnected path are handled.

The test sets up a 300 by 200 PlotControl with connection on and two pens. Pen 0 gets one point. Pen 1 is added in red with width 2 and gets two points, so a short series and a normal one are painted together. It then calls DrawToBitmap into a bitmap, which runs the real paint code without showing a form. The test needs to pin down only that painting completes without an exception.